The PURL generator's main source file has accumulated a lot of noise that makes it harder to read and review. There are temporaries that exist only to be returned, `ToString()` calls on values that are already strings, locals that are created and never used, boolean tests written longhand, and a response reader that is built and then left alone. I want these spots tidied so the code says plainly what it does. Behaviour must stay the same: the same service calls, files written, parameter lookups, exit paths and error logging as today.

The file has a handful of places where the code takes the long way round. `connectedToInternet` stores `lwc.getVersion()` in a local and then uses an if/else to return true or false based on `version.Length > 0`. The download path parses the result file into `alPURLS` only to return it on the next line. `convertToInt` does the same with `ret`, and `getPercentageValue` copies `obj.ToString()` into `cmyk_val_str` before parsing it. In the upload routine, `stream2` and `reader2` are created from the second response and never read. Then `httpWebRequest2` and `webResponse2` are set to null just before the method ends. The campaign-list lookup builds a `Credential wcc` that nothing references.

None of this is a bug in itself. It is clutter that hides the real logic. Each spot can be collapsed into one expression or simply dropped. I would rather do that than restructure any of these methods, because the goal is readability without any change in behaviour.

The removals need some care. The unused `StreamReader` over `stream2` was never closed, and the response was already closed right after it. So removing the reader leaves `webResponse2.Close()` as the only cleanup, which is what actually happened before. Nulling locals at the end of a method does nothing for a garbage collector. `new Credential()` is the one removal where I should check the constructor has no side effects. It is probably a plain generated data class, but I want to confirm that rather than assume it.

The redundant `ToString()` calls are the subtler part. `lines[i]` comes from `String.Split`, so it is already a string, and `fileName` in `writeOutPurlsFile` is typed string. `CommandLine["paramFile"].Trim().ToString()` only needs the `Trim()`. For `CommandLine["dataSet"]`, I will assign it straight to a string, which means the indexer must return string; I need to check that it does. There is one edge case here. If the key is missing and the indexer returns null, the old `.ToString()` threw a NullReferenceException at that line. Now the null would flow on into `getFromCache` or `parseLocalFile`. Both run inside the same try in the main routine, so the error probably still ends up in the same catch. Still, I should look at how those helpers treat a null name. `paramFile` and `writeOutPurlsFile` keep their `Trim()`, so they fail on null exactly as before.

I will also fold `bool test = connectedToInternet(); if (test == false)` into `if (!connectedToInternet())`. In the offline branch, `alPURLS` will be declared where it is assigned instead of being set to null first. `string fileName=""` followed by reassignment becomes a single declaration. The comments about upper-cased parameter names and the first-and-second '=' split describe behaviour I am not touching, so they stay as written.

For tests, I want to pin down the behaviour that must not move. `readParametersFile` should produce the same upper-cased keys and the same values for a sample file, including a line with several '=' signs. `getPercentageValue` should return invariant-culture strings such as 0.5 for an input of 50. `convertToInt` should fall back to the default for null and for text that is not a number. `writeOutPurlsFile` should trim the file name it is given. Online mode with no connectivity should still log the "You are not connected to the Internet" message and exit with -1.